The data-processing engine and the TypeSetter code carry redundant noise that obscures intent. There are needless casts, a list allocated only to be replaced, double negations, extra parentheses, and a temporary alias. This is a behaviour-preserving cleanup so readers can follow the disposal and queue-cloning logic more easily.

In the engine file, the dispose path passes `(int)1` to Interlocked.Exchange on `m_disposing`. The literal is already an int, so the cast adds nothing. Further down, `clonedQueue` is initialised to a new List<IDataProcessorState> before the `lock (m_lock)` block. I expect the block assigns it, which would make that first allocation wasted work. I'll declare it without an initialiser, which only compiles if the variable is definitely assigned before use. I need to check that every path through the lock assigns it, or the compiler will reject the change.

The companion TypeSetter edits are the same kind of tidying. One drops `!!` and redundant parentheses, one removes a widening cast to double?, and one replaces a `child` alias of `cell`. Another changes a reference comparison written with an object cast to a plain `==`. That last one deserves a look: if the operand types overload `==`, it stops being a pure reference check, so I want to confirm which operator applies. Existing tests on disposal and queue cloning should keep passing without modification.